The OOS5 terminal driver cannot report which physical terminal it is talking to, and it cannot be checked against the terminal configured in the settings. Other out-of-store drivers already support this check. OOS5 should join them, so a swapped or misconfigured terminal gets caught.

Other OOS drivers, such as OOS2, are gaining IDevice_Validate. Each one supplies an Identifier, for example the terminal ID read from a stored response, and a Validate_Identifier that passes the settings and that identifier to the shared ValidateOOSIdentifier. The OOS5 module already has GetSerialNumber, so the device's serial number is the natural identifier. I will return it directly instead of adding another query to the terminal. I also will not cache it the way OOS2 caches MyIdentifier, unless calling GetSerialNumber turns out to be costly.

Validate_Identifier only forwards Settings and Identifier() to ValidateOOSIdentifier. I still need to confirm that the OOS5 device class declares Implements IDevice_Validate, and check what GetSerialNumber returns when it cannot reach the terminal; an empty string could slip through validation. A test should confirm that Identifier equals GetSerialNumber, and that a mismatch with the configured identifier is reported by ValidateOOSIdentifier.